Many source files carry `using` directives for namespaces they never reference. Examples are Meldanix.Core.WorkflowCommon, Meldanix.ProductTypes and Meldanix.Common.Repository.ConfigReport in the workflow task configuration files. These should be cleaned out so the headers show real dependencies and build without unused-import warnings.

This file imports Meldanix.Core.WorkflowCommon, its ConfigurationItems sub-namespace, Meldanix.Common.Repository.ConfigReport and Meldanix.ProductTypes. The code probably no longer draws on any of them. The config-report types it needs seem to resolve through Meldanix.Common.Core.Repository.ConfigReport and Meldanix.Configuration.Repository.ConfigReport, which stay. The same stale set appears across sibling workflow task files, and dead imports elsewhere cover namespaces such as ChangeTracking, PlanReview and XMLUserConfig. So I'm doing one sweep rather than a single-file fix. I'm only deleting directives and not turning them into aliases or fully qualified names, because nothing in the bodies needs them.

The risk is a type or extension method that silently resolved through one of these namespaces, or a name that becomes ambiguous or disappears. I still need to check that each file compiles cleanly afterwards. There's no behaviour to test; a successful build with no new errors is the check.